Some interface declarations still spell out types with full or partial namespaces, for example the `CreateUserPrincipalAsync` return type in `IIdentitySuiteSignInService`. The declarations should use the short type names consistently, so the signatures are easier to read and match the style of the surrounding members.

In `IIdentitySuiteSignInService`, almost every member uses short type names: `Task`, `IEnumerable<AuthenticationScheme>`, `AuthenticationProperties`. Only `CreateUserPrincipalAsync` writes out `System.Security.Claims.ClaimsPrincipal`, and that makes it stand out. The same cleanup applies in `IDbStoreConfigurator`, where `ConfigureOpenIddictStore` takes `Models.Options.IdentitySuiteOptions` and should take plain `IdentitySuiteOptions`. Nothing changes in behaviour. The resolved types are the same, so implementations and callers keep compiling unchanged.

The one thing to get right is name resolution. Shortening `ClaimsPrincipal` needs `System.Security.Claims` in scope, through a using directive in the file or a global using. That still needs a check, and I add the using if it is missing. The same goes for the options namespace in the configurator file. I also make sure no other `IdentitySuiteOptions` or `ClaimsPrincipal` type in scope could make the short name ambiguous. No new test is needed. A successful build is the check, because it shows both short names bind to the same types as before.